The test helper that clicks a button by its text only works on a Form's top-level controls. Wizards and dialogs keep their buttons inside panels, and some of those buttons are hidden. Tests need to click the visible, labelled button wherever it sits in a dialog, so that wizard and dialog flows can be driven.

Today `click(Form, string)` loops over `p_oForm.Controls` only. It compares `Text` with the ampersands stripped, calls `PerformClick` on the first match, and otherwise calls `Assert.Fail`. A wizard's "Next >" or "Finish" button, or a dialog's "Cancel", probably sits inside a container, so this scan never reaches it. A wizard may also keep several buttons with the same caption and hide all but one per step, and the current code would click a hidden one. I'll widen the parameter to `Control` so any container can be passed. A new recursive `findButton` will do the search and return the first Button that is `Visible` and has the matching text, going into each child control in order.

Making the search a separate function that returns the button, rather than asserting inside the recursion, keeps the failure in one place. `click` asserts that the button is not null with "no button " plus the text, which keeps the old message. One edge case is `Visible`: it reports false until the form is shown, so callers must pass a form that is already showing, as the `whenShown` callbacks probably do. Tests that step a wizard through Next and Finish should confirm that the right step's button is clicked.